Folding a sheet to 45° instead of 90° and exporting it as STL gives a broken tilted flange: some of its faces lose a triangle, and others carry sliver triangles whose corners are almost on top of each other. The exported mesh needs to stay closed and outward-facing at any fold angle, not only at 90°, so that downstream tools receive a watertight solid.

The J29 test, FacetsOfTheBendExportedAsStlFaceOutOfTheSheet, only builds a 90° fold, pulled from the top or the bottom edge. It exports through "Export..." to an .stl and checks that the bend's facets point out of the sheet: away from the axis on the outer face (R + T) and towards it on the inner one (R). It also checks that the fold is closed at its ends. Nothing covers a tilted flange. At 45° the flange's corners no longer line up with the axes, so points that should coincide end up about 1e-15 apart. The triangulation probably treats these as separate vertices. That would explain both the slivers and the dropped triangle. The fix therefore belongs in the export or triangulation code, which still needs a look: near-coincident corners should merge within a tolerance rather than requiring exact equality.

For the test, I add an angle parameter and a 45° case from the bottom edge. I close the fold the same way PartModelTests does. I take the ProcSurfaceObject from BentPart.Get on the part's Fold, set Angle to 45 and Direction to (0, 50, 50), then run UpdateProcSurfObjAndFamily and RefreshAndDrawObjects. The existing normal and closure checks then pin down that the tilted flange is closed and faces out. The 90° cases stay as regressions.